The data-access utility picks which typed getter or setter to call by switching on a stored value-representation type code. Every switch compares against bare integers such as 0, 5, 13 or 21. It is hard to see which type each branch handles, and a wrong number would be easy to miss in review. I want these switches to name the value representation they handle, using the codes the project already defines. Every branch must still dispatch exactly as it does today, so that reading and writing attributes behaves the same.

Every typed accessor in this utility follows one pattern. It gets a type code for the tag, either from AttributeInfoUtil.GetStoredVRInformation in the generic getter or from DataObjectUtil.GetVRTypeCode in the int, double and float helpers. It then switches on that integer to choose GetInt16, GetUInt32, SetSingle, SetDouble and so on. The case labels are raw literals from 0 through 22. The only way to know that 11 and 12 mean single-precision scalar and array, or that 15 to 18 cover strings and data ROIDs, is to memorise a table that lives somewhere else. The real problem is readability and review risk, not behaviour.

The project probably already defines these codes as named members of PMSValueRep. I plan to use them directly as the case labels. The mapping I read from the existing branches is: ByteArray and ByteArrayForBinary are 0 and 22, and Int16 and Int16Array are 1 and 2. UInt16 is 3 and 4, Int32 is 5 and 6, UInt32 is 7 and 8, Int64 is 9 and 10, Single is 11 and 12, and Double is 13 and 14. String, StringArray, DataROID and DataROIDArray are 15 to 18, DataObject and DataObjectArray are 19 and 20, and BulkData is 21. Before relying on this I still need to check each PMSValueRep value against these numbers, because a single mismatch would silently send a tag to the wrong accessor.

I could instead cast vrTC to an enum and switch on that, or add a lookup table that maps codes to delegates. Both change the method shapes and the types that flow into the setters, which take vrTC as an int and pass it straight through. Case labels must be compile-time constants implicitly convertible to int. So this only works if the PMSValueRep members are const ints rather than enum members, which I need to confirm. If they are, the compiled dispatch is unchanged and nothing else in the file needs to move.

There are a few subtle spots to keep intact. In the int helpers, the lone label for code 8, the UInt32 array, stacks on top of default. The UInt32 scalar code 7 and any unknown code therefore reach the UInt32 path only through default. I keep that structure and only rename the 8 label. In the double helpers, the Double labels stack on default. In the float-array helpers the order is inverted: Double comes first with a conversion, and Single stacks on default. That order, and the comment about coercing the parameter type, must stay. The generic getter has no default and returns null for unknown codes, which also stays. The UInt16 getters that mask with 0xffff are untouched.

Nothing outside this file should need to change if the constants already exist. The other places that switch on vrTC with literals are worth a quick search, though, so the style stays consistent. That is a follow-up, not part of this work.

A test should pin down the dispatch for every code. Take a data object whose tag is stored as each representation, from 0 through 22. The generic getter should call the matching typed accessor. The int, double and float setters and getters should pick the same branch as before, including the fallback to default for UInt32 scalar and for unknown codes. The test should also check that the setters still pass vrTC through unchanged.